The Initialize-* model-builder cmdlets, including Initialize-VcenterTrustedInfrastructureTrustedClustersAttestationServicesAppliedConfigInfo, declare their verb through a class that has no Initialize member, so the module does not build. They should build and keep their existing Initialize-* names and behaviour.

Each builder declares its verb as VerbsCommon.Initialize in the Cmdlet attribute. In the PowerShell SDK, Initialize belongs to the Data verb group and lives on VerbsData. VerbsCommon has no such field, so the attribute cannot resolve. The fix is to reference VerbsData.Initialize. I could write the literal "Initialize" instead, but every builder already uses verb constants. Keeping a constant, now from the right group, stays consistent and lets the compiler catch typos. The string value is still "Initialize", so the cmdlet name, the noun, ConfirmImpact.None, OutputType and any Alias attributes all stay as they are.

The same wrong reference sits in many sibling builders, such as the EsxHosts*, ContentTypeOvf*, StdDynamicID and VchaPlacementSpec ones. Each needs the same one-word change, and any builder I have not yet checked is probably affected too. A test should confirm the module builds. It should also confirm that Get-Command still finds this cmdlet under its full Initialize-Vcenter… name, and that existing aliases such as Initialize-VapiStdDynamicID still resolve.